The salary-income sliding-board view code wraps the board property in an explicit cast to the board type before calling AsV90(). The cast probably adds nothing, and similar redundant casts appear in the print-option setup, a service constant and the dedicated-worker dialog. They should be removed so the code reads more plainly, while saving, recalculating and loading keep working exactly as they do now.

Save resolves 所得税申告書_V2_0 from the container into a variable typed as Data.所得税申告書. It casts 申告書B.申告書B_スライディングボード to Data.申告書B_スライディングボード, calls AsV90(), stores BindData_給与所得 into 給与所得の金額, and then calls SumUp on the live return. Calculate does the same on _cloneData. The load path reads the clone's own 給与所得の金額 instance back into BindData_給与所得, so Calculate writes that same object back. The cast most likely only restates the property's declared type. I still need to confirm that, because if AsV90 were an extension method defined for some other type, dropping the cast could change which method the compiler picks. I'm keeping s typed as Data.所得税申告書 and not switching to var. SumUp takes it by ref, and a ref argument must match the parameter type exactly.

The same cleanup goes in other places. In the print-option code, I drop the cast around the container's Resolve of 所得税申告書_V2_0. In the service, I drop the (uint) on LPARAM_FROM_SHIKOKU. In the dedicated-worker dialog, I drop the `as` and cast on BindData, which most likely already has that type. I leave the indexer-by-position behaviour there untouched. Tests should check three things. Save stores the bound salary data on the container's return and runs SumUp. Calculate updates only the clone. After loading, BindData_給与所得 is the same reference as the clone's 給与所得の金額.